Travel from the rest screen starts, and keeps running, as long as fuel, food and water are each above zero. It should need enough of each to pay a full hour of travel. Otherwise an hour is taken on supplies that cannot cover its cost, which lets a stock be drained to nothing.

Today CheckResources only rejects a supply that is at or below zero, and the travel button uses it together with the slider check before starting. So 1 water passes even when an hour costs more than that. Progress keeps going until a supply is used up: the current test expects 4 hours and water at 0 from a six-hour request. The comparison that fits is against requiredJourneyResources, the per-hour cost, for fuel, food and water. Ammo stays out of the check. I use a strict less-than so that holding exactly one hour's cost still allows travel.

The comment on CheckResources and the comment at the travel button both need to describe the new rule. The test should pin down that the same six-hour request now stops at progress 3 with water at 1, because 1 no longer pays an hour. It should also check that pressing travel again leaves progress at 3.